When the slope-shape CSV open dialog appears, it should already propose the file the project last used, not just the folder. Today the test helper has to type that path into the dialog itself, which hides the gap from the tests.

The Dialogs test helper polls open forms on a timer. On a modal form it looks for a plain ComboBox with DropDown style and, if the public FileName field is set, writes that text into it before queuing a click on the button FindButton returns. TerrainTests relies on this to point the open dialog at m_SlopeShapeFolderPath combined with m_SlopeShapeFileName. That stands in for behaviour the application lacks: frmDataRead sets InitialDirectory but not FileName, so the dialog opens with no file chosen. I prefer fixing frmDataRead so it sets FileName to m_SlopeShapeFileName. Keeping the helper would mean tests fill in a value that a real user never gets.

Once frmDataRead proposes the file, I drop FileName from Dialogs, along with the code that searches for the ComboBox and sets its text. TerrainTests can then use a plain Dialogs(DialogResult.Yes, {"読込ファイルの選択"}). That test has to show that deleting a parameter and then pressing 形状データ読込 restores the original cells. This can only happen if the dialog's default file really is the last one used. I should probably check whether other tests set FileName on Dialogs.